The main window already shows the timeline, show tree, controller views and RDM view, but the scene tree, the sequence list and the scene editor panels show nothing usable because they never get their data or services. They should show the current show's scenes and sequences and allow editing, using the same models, command history and selection as the timeline. Without that, users cannot browse or edit scenes from the main window.

At present the constructor sets up the show tree editor, controller tree and controller tab view, then initializes RdmView and starts the engine. Later, in the timeline setup, it builds an A.SequenceListController inline and passes it straight into TimeLineView.Init, so no other component can get at it. SceneTreeList, SequencesList and SceneEditor are probably on the window already but never wired, which explains the empty panels. My plan is a SetupSceneTree method next to the other Setup calls. It gives SceneTreeList a SceneTreeData built from _sceneModelManager, the layout and scene models, and _commandManager. I call it before the RDM view is initialized.

For the sequence list, I pull the controller into a local so TimeLineView and SequencesList.Init share one instance rather than two controllers watching the same DesignTimeContent. That way the list and the timeline stay in step. SceneEditor.Initialize gets _sceneModelManager, the player, _tablevSelectionManager, _commandManager and models.SystemModel. With the shared selection manager and command manager, selection and undo/redo stay consistent across views. _sceneModelManager has to be assigned before both call sites, and that still needs checking. A test should confirm that a sequence added in one view appears in the other, and that scene edits can be undone through the shared command manager.